A completed laboratory doesn't survive a save-and-reload. After loading, the game shows the construction site again instead of the finished laboratory, so a player who finished it loses the building. Reloading should bring back the finished laboratory with no leftover site object, the same way other saved state already comes back.

The persistence round-trip test sets up some state before saving: workshop cart items, a levelled-up house1, the build tutorial flag and a moved camera. After reloading it asserts each of these. A built laboratory is not part of that setup. I think the load path rebuilds the scene from its default layout, which keeps a "LaboratorySite" placeholder, and never applies the saved fact that the OrderBuilding_Laboratory was already built. I still need to check in the save/load code how building state is written and restored.

The fix belongs in the save/load code, which lives in other files. It has to record that the laboratory is built and, on load, bring back the real building and remove the site. In this test I mark the laboratory as built through GameLevelFixture.Built before saving. After reload, the test should check both sides. GameObject.Find("LaboratorySite") must return null, and an OrderBuilding_Laboratory must exist. Checking both catches a restore that creates the building but leaves the site behind, and one that removes the site without recreating the building.